The code refers to server releases and to the localization class under several different, inconsistent names, such as ServerVersionModel.Releases.UR3 and ServerRelease.Release_4, and it uses several different L aliases. These names need to point to one release enumeration and one localization class, so the project builds and the feature gates agree.

In this file, three properties first return false in an early guard. After that, they compare this.serverVersion.Release against ServerVersionModel.Releases.UR3. The L alias points at com.selraren.Localization. Other files use yet other spellings: ServerRelease.Release_4, Release.ApplicationServer, lowercase release3, and several different L namespaces. So Release and L probably no longer resolve to a single definition. GetRelease, which parses a version string, only produces Unknown, Rel3, Rel4 and Rel5. I point every comparison at that Release enum and alias L to com.selraren.L everywhere. Keeping a translation layer between the old names and the new ones would only prolong the split.

The main judgment here is which value UR3 becomes. I map it to Rel5, the value GetRelease yields for major version "5". I still need to check that this matches the servers these three features really need. I also need to confirm that Unknown orders below Rel5, so an unrecognised version still gives false. The LManagement alias stays as it is. Tests should pin down that these three properties return true for a "5.x" server, and false for a "4.x" server and for an unparseable version.